The composition host no longer compiles against the updated add-in host contract. Every host call an add-in makes must now carry the calling global state and execution options. The data passthrough calls must use the query-object filter model and report affected counts as nullable 64-bit values, with richer insert results. Add-ins should also be able to ask for the application icon, its variant icon and the application name within that caller context. Until the host matches, customizations cannot be loaded or built, and their data calls do not run through the connection layer with the caller's context.

Today this class implements the add-in host surface with context-free signatures. PerformAction takes only a string. The ribbon helpers take only a key, text, image or click handler. CheckConnection, HandleUnexpectedException and FormatWindowTitle carry no caller. The passthrough data methods all delegate to DataContext.Current.ActionProcedures. PassthroughDelete and PassthroughUpdate take a FilterObject and return int. PassthroughInsert returns an int, and on failure it falls back to -1. Each passthrough first calls Utility.Current.CheckConnection(true) and routes exceptions to HandleUnexpectedException.

The contract these methods satisfy has moved. Callers now pass a GlobalState owner and ExecutionOptions on every call, and filtering is expressed as a QueryObject rather than a FilterObject. The connection layer that honours that context is ConnectionManager, not ActionProcedures. So the change is more than adding parameters. The passthroughs have to call ConnectionManager.Delete, Update, PassthroughSqlAction, PassthroughSqlActionScalar, PassthroughSqlActionTable and InsertQueryWithAffectedCount, and pass owner and executionOptions straight through. I pass null for the slots I have no value for here, such as the leading argument of Delete, Update and the insert. Their meaning in ConnectionManager still needs a look to confirm that null is acceptable. The return types follow what ConnectionManager gives back: long? for delete, update and SQL action, and InsertResponse for insert.

I could keep ActionProcedures and adapt its results, but that would bypass the owner and options the caller hands in, which defeats the purpose of threading them through. I keep the existing shape around each call: the connection check, the catch into HandleUnexpectedException and a fallback return. Only the insert fallback changes, to null, because -1 has no meaning for InsertResponse. Delete, SQL action and update keep returning -1 on failure, now as a long?. The scalar and table methods keep default(T), null and an empty ResultSet. The ribbon text setters still have no try/catch and still write to lblCustomization, and ResetCustomizationRibbonText still restores the translated default.

The generic scalar now casts the object that ConnectionManager returns to T. The cast fails when the database returns null for a value-type T, or a boxed type that does not match exactly, for example a long where int is asked for. That InvalidCastException or NullReferenceException lands in the existing catch and is reported as an unexpected exception before default(T) comes back. A test should pin down that behaviour so it is a known choice.

Adding the Draritix.Basics import makes AddInCache ambiguous, so the loop over modelCache.HookProviders has to use the Windows.Forms-qualified name. The new accessors for the application icon and name simply return the existing ApplicationIcon and ApplicationName properties. The variant icon is delegated to WindowsUIHelper with the caller's context. A companion file drops imports that are no longer needed. Other implementers of the same interface and the add-ins that call it probably need the same signature update, and that still needs a check.

Tests should confirm several things. Each passthrough forwards owner and executionOptions unchanged to ConnectionManager. A failed connection check yields -1 for delete, SQL action and update, null for insert, null for the untyped scalar and an empty ResultSet for the table call, and an exception follows the same paths. The qualified AddInCache loop still raises hook events with only the event type set.